The schedule view model's Initialize method uses local names that say nothing: IndexData (PascalCase, like a property), tempGroup and tempGroupNEW. Anyone reading how shows are grouped into day headers, or how today's show is picked, has to work out what each variable holds. Rename them to describe their contents, with no change in behaviour, matching the same cleanup in other view models.

Initialize fetches index details for the schedule items and orders them by the local start date. It groups them by a key such as "Monday, September 08" and wraps each group in a Grouping<string, IndexViewModel>. It then hands the groups to GroupSchedule.ReplaceRange and picks TodayShow as the first item whose local start date equals DateTime.Today. The logic is fine. The trouble is the names. IndexData reads like a property. tempGroup and tempGroupNEW suggest leftover experiments, not two steps of one pipeline. I'll rename them to indexDetails, showsByDay and dayGroups. I'm keeping the OrderBy, GroupBy and Select chain as it is rather than folding it into one expression, because the first named step holds the ordering before grouping that the comment describes.

These are method locals, so nothing outside Initialize refers to them, and the public surface (GroupSchedule, TodayShow, IsVisible) stays the same. The social post and article view models get the same kind of rename (tempSocialPostItems, ar), and I'll keep the naming style consistent across them. Every use in the method has to be renamed, including the TodayShow lookup, or the code won't compile. The existing tests should pass unchanged. A check that a second call to Initialize replaces the groups rather than appending to them pins down the ReplaceRange behaviour.